The GPS tracker form no longer builds, because the event handlers its setup code wires to the map control, the form's load and several toolbar buttons do not exist in the class. We need the form to compile and open again. For now those events may do nothing, as long as the wiring stays in place and the rest of the project builds.

Today the class holds little more than the read-only Storage property over its MapItemStorage. The designer-side wiring probably still does AddHandler … AddressOf for the form's Load, for MapControl1's Click, MouseMove and MapItemClick, and for BarButtonItem1, 3, 4, 5, 7, 8 and 9. Every AddressOf target that is missing is a compile error. I could delete that wiring instead, but it records which controls are meant to respond. Keeping it and supplying empty private Subs costs nothing and leaves a place to fill in behaviour later. The other forms getting the same treatment follow the same pattern.

Signatures need care. The toolbar handlers take DevExpress.XtraBars.ItemClickEventArgs. For MouseMove and MapItemClick I plan to use plain EventArgs, and I am relying on VB's relaxed delegate conversion to bind them even though those events probably pass more specific argument types. I should confirm that this compiles under the project's Option Strict setting. The gaps in the button numbering, 2 and 6, are probably not wired at all, but that needs a look, and any other AddressOf in the wiring without a matching method would still break the build. A test should confirm that the form constructs and loads without throwing, and that clicking the map or any wired button is a harmless no-op.